The partial class Upload_Download declares `comMgr` as a public static in more than one of its files, and the file I'm working on also declares `intBaudrate`. Unused using directives are mixed in as well. Shared upload/download state should be declared once so the partial class compiles cleanly and has a single owner for that state.

Right now this file declares `public static int intBaudrate` and `public static SerialCommunicationManager comMgr` directly on Upload_Download. At least two other partial files of the same class also declare `comMgr`, and another declares statics such as `HandShakeEnabled`, `AddedCount` and `RecvCount`. The same member declared in several partial files conflicts. Even where it compiles, nobody can tell which file owns the serial manager. The answer is one holder, UploadDownload, that every partial file pulls in with `using static Honeywell.Zenvefen.PKPlus.GUI.UploadDownload`. Unqualified references like `comMgr` and `intBaudrate` then keep resolving with no change to call sites.

I'm not picking one partial file to keep the fields in. That file would still be an arbitrary owner, while the other files need the same state. Moving the fields could in theory shadow something or make a name ambiguous, so I need to check that no other static with the same name is reachable from these files. At the same time I'm dropping unused usings like Globals, NFPAEven, BaseCDF and the Licensing Constants import, after confirming nothing in the file still uses them. The main test is that the build succeeds and that `comMgr` is assigned before a serial upload starts.